The test file for the cookie helpers that windows use around a web-service call also holds an unrelated Guid-parsing check. Across the suites, tests overlap or sit in the wrong class. Each test class should cover only its own subject, so failures point at the right place.

This class is about the cookie helpers, as its summary comment says. It covers setting the outgoing cookie header, where it checks that the request's Cookie header is "FedAuth=77u/PD94", and reading the login's cookies back through GetOutgoingCookies. The OnlyAGuidParses fact, which exercises Extensions.TryParse on a valid Guid and on "20170907093322", has nothing to do with cookies. The summary even has to mention it separately as "and the Guid check". I am dropping that fact as part of a wider cleanup in which overlapping tests go away or fold into neighbouring ones. I still need to look at whether Extensions.TryParse keeps coverage somewhere else, and add a focused test for it if it does not.

Once the Guid test is gone, nothing in the file uses System, so that using goes too. System.Net, System.ServiceModel and System.ServiceModel.Channels stay because the cookie facts still need them. The summary drops the Guid wording and otherwise keeps its note that GetOutgoingCookies depends on response properties that .NET's WCF keeps in the operation context and Mono's client does not fill.